Clicked route points are stored only as raw positions, so a route has no link to the scene's traffic lanes, where traffic actually spawns. Each point added while editing should record the nearest traffic lane point, or mark that none exists when the scene has no lanes.

Right now AddPoint only checks Editing and appends the world position to Route.points, so whatever consumes the route later has no idea which traffic lane a point belongs to. Traffic spawns on the lanes held by TSMainManager, so I want each point tied to the closest lane point at the moment it is clicked. I will do a brute-force nearest search over every lanes[l].points[p], comparing sqrMagnitude to skip the square root. I prefer this over snapping the clicked position onto the lane, because the user's chosen position stays exactly as clicked. I then pass the point, the lane index and the point index to Route.AddPoint instead of writing to the list directly.

If there is no TSMainManager, if lanes is null, or if every lane's points array is null, the search finds nothing. In that case lane and index both stay -1, and the point is still added. Route needs an AddPoint(Vector3, int, int) that stores both indices next to the point, and that still needs checking or adding. A test should confirm three things: the nearest lane point is chosen, a scene with no manager yields -1/-1, and nothing is added while not editing.